The vouchers table test carries its own copies of helpers that the shared MariaDB test class already offers: a private STA-thread runner, a private table clearer, and inline INSERTs for the German country and the "Inland" VAT setting. Its own runner does not close message boxes, so an error path that shows one can leave the test waiting until it times out. Its failure checks accept any exception at all. The test should use the shared helpers and pass values as parameters. Its error checks should name the exact failure expected. It should keep only the checks that belong to this test.

Today TableTestsVouchers defines a private Run that starts an STA thread, opens a connection through MariaDb.Open, waits up to 120000 ms and rethrows any error. It also has a private Clear that deletes every table in sTables. The shared MariaDb class now provides Run, which goes through Helpers.RunSta and starts CloseBoxes, plus Clear(params string[]) and InlandVat. The local copies duplicate that code. The local runner also has no message-box watcher, so any error path that pops a modal box would block the body until the join gives up. The documents tests are moving to the same shared helpers, and I want this file to follow.

I can drop the private Run and Clear, and with them the System.Threading using. The test body then calls MariaDb.Run and MariaDb.Clear(sTables) at the start and at the end. The sTables array stays as it is and is passed straight to the shared Clear, because this test clears more tables than any other. The inline INSERTs into tblCountries and tblVAT_Settings turn into MariaDb.InlandVat(). The article row, and the tblDocs_Types row with ID 30, become parameterized calls that use @p0-style placeholders and pass their values as arguments. The shared InlandVat already calls Sql this way, so Sql probably accepts trailing parameter values. I should still confirm its signature before I rely on it for mixed ints and strings.

The loose Assert.ThrowsAny<Exception> checks hide what actually failed. The duplicate account "1000" should fail in the database, so I assert Assert.Throws<MySqlException> and check that its ErrorCode is MySqlErrorCode.DuplicateKeyEntry. The appointments test now makes the same assertion for its duplicate key. Vouchers.Read with enuExHandling.ThrowException on the missing "zt9" should raise the class's own error, which I expect to be an ApplicationException. Assert.Throws matches the exact type, not a subclass, so I need to check in the exception handler that the thrown type really is ApplicationException. If it is a derived type, this assertion would fail.

This test also re-checks plain Accounts read, edit and MoveNext (the VATCode round trip on 8400 and MoveNext from 1000 to 1001), and Vouchers MoveNext from id1 to id2. These generic read, edit and navigate checks are probably exercised by a shared table test. The appointments test is shedding the same kind of checks in this change. I remove them here so that this test covers what is specific to vouchers, accounts, the cash book, the protocol and the cash box: ReadCashAccount, FillListControl, the payment date, IdCashBook, NextIdCashBook, sums and net sales. Before I remove them, I should check that the shared coverage really exists, so that VATCode updates and MoveNext on these two classes do not go untested.

There is a side effect from the shared runner's watcher. It closes any visible message box and increments MariaDb.BoxesClosed. If a code path here shows a box, the test now continues instead of hanging. Nothing in this test asserts on the count, so a box that should never appear would go unnoticed. That is acceptable for now, but a later check on BoxesClosed could pin it down.

The test itself should still pin down the following: the 7 % cash account lookup, the fallback to the first cash account at 16 %, the duplicate-key error code, and the exact exception type on a missing voucher under ThrowException. It should also pin down that the final Clear leaves the listed tables empty, so that the other tests on the same database start clean.